The project is being reorganized into proper namespaces, and this Modbus file still imports namespaces and static classes that are now stale. Clean up its usings so it builds against the new layout. Also let callers of AdicionarSeAlterado leave out the description when they have none.

Shared types are moving into namespaces like DigitalScaleNet.Constantes and DigitalScaleNet.Auxiliar, and classes are being renamed, such as Filtro to FiltroDigital and the old Auxiliar static class to Funcs. This Modbus file still imports DigitalScaleNet.AuxClm8 and DigitalScaleNet.ConviteApp, plus static imports of Constantes.Comm, Constantes.Cmdrs and Constantes.TratarCmdrs. I believe nothing in the file uses them anymore, so I drop them instead of repointing them. Keeping them risks build errors if those types have moved. I still need to confirm no unqualified symbol in the file resolved through those static imports.

AdicionarSeAlterado takes the previous value, the current value, a cmdr, a name and a description. It always clears EscritaConcluida and queues a write only when anterior differs from atual. Some call sites have no useful description, so I give descricao a default of "" rather than adding an overload. Existing positional callers are unaffected. A test should pin down both paths. When the values are equal, nothing is queued and EscritaConcluida is still false. When they differ, a call without descricao queues one write.